The server code, and this file in particular, spells out namespaces in full almost everywhere: System.Collections.Generic, System.Threading, System.Threading.Tasks and Game.Shared, along with a "this." in front of every member access. The result is long, noisy lines, such as the Placing.Holds call in the support scan, that are hard to read and review. The file should read like ordinary C#, with short type names and no needless qualifiers. It must compile to exactly the same behaviour. The other server files are getting the same tidy-up, so this one should match them.

This file covers part of GameWorld's nested SupportScan (HeldBy and the check against the removed piece), the Conn class, the Ev record struct and HydroDoc. All of it currently names types by full path, for example System.Collections.Generic.List, Game.Shared.NetMsg, System.Threading.CancellationTokenSource and Game.Shared.Wire. Every field and method access goes through "this.". None of that changes what the code does. It only makes lines like the Holds call in HeldBy, which passes ten arguments, hard to scan. The other server files I'm touching, such as BalanceFace, the plugin load context and RegionCommand, get the same treatment, so this file should end up in the same style.

The fix is mechanical. I drop the namespace prefixes so List, Dictionary, IEnumerable, CancellationToken, Task, Exception, ObjectDisposedException, NetMsg, Wire, Avatar, CosmeticInfo and Placing are named directly. I also drop "this." wherever it isn't needed to tell a member apart from a local or parameter. I considered using aliases, or keeping the qualifiers only on the longest lines. Both would leave the file inconsistent with its neighbours, and the plain short form is what the rest of the codebase is moving to. The comments stay as they are, because they explain the logic rather than the syntax.

The short names have to resolve, so I need to check which using directives, file-level or global, already cover System, System.Collections.Generic, System.Threading, System.Threading.Tasks and Game.Shared for this file. I'll add whatever is missing. I also need to check whether something in the server's namespace is already called Placing, Wire, Avatar or Task. If so, the unqualified name would quietly bind to the wrong type or fail to compile, and I'd keep a qualifier there.

There are a few cases I need to think through. Conn has a field named Avatar whose type is also Avatar. C# resolves that through its usual rule for a member whose name matches its type, so the field declaration works. In the constructor, "Avatar = avatar" assigns the field, and the lower-case parameter doesn't collide with it. The other constructor assignments are the same: Link, UserId, Name and Doc all differ from their parameters by case. In SupportScan, HeldBy has no local named cells, parts or gone, so dropping "this." leaves each name pointing at the field. The loop variables i, j, value, item and structure don't shadow anything. In End, the anonymous delegate still takes a Task parameter, and Close inside it still means the instance's Close. In RunSender the catch still swallows every exception, with Exception now named short.

Nothing about behaviour should move. Send still closes the connection only when TryWrite fails and the player isn't already ending. End still completes the writer and then cancels after 1500 ms through Task.Delay. Close still ignores ObjectDisposedException. HeldBy still scans the 3×3 block of cells around the piece and skips it by reference. I'm leaving the public surface of Conn, Ev and HydroDoc as it is. Its members keep their names and types and only get shorter spellings, so the serialised shape of HydroDoc and any callers elsewhere shouldn't notice.

For verification, the main check is that the server project builds cleanly with no new warnings or ambiguity errors. Existing tests around structure support and removal, and around connection send, kick and close, should pass unchanged. If there's a test that pins down which pieces lose support when one underneath is removed, that's the one worth running to confirm the Holds argument order is intact. The lower piece comes first and the candidate second.